The doc comment on ParseResponse describes the 0x0CB5 load reply's byte layout as if it were documented. It isn't. The order, the leading CPU count and the percent scale are our own assumptions. Readers should be told which parts are assumed so nobody treats them as a camera specification.

Today the summary on ParseResponse says the reply is a byte string of loads in percent. It describes the layout as the CPU count, then base, encoder and VCA load per CPU, then the SD card loads. It presents this as fact, but no source backs it. The field order only mirrors how CameraLoadData and CpuLoadData are built, and the count byte and percent scale are choices made here. I want the comment to state that plainly, while keeping the existing notes about returning null and throwing RcpErrorException.

The other route the code suggests is keeping tests that pin the exact decoding of a sample reply. Those tests would assert an invented layout as if it were confirmed. So I am dropping the test that checks the two-CPU-plus-SD decoding, and the query-string one along with it. I am keeping the theory that covers rejected replies. The caller's comment should also explain why the register is read as P_OCTET: a single T_OCTET cannot hold the CPU and SD loads.